HTTP responses that this code sends end their header block with the platform's newline. On non-Windows hosts that is "\n", not the "\r\n" that HTTP requires, so clients may misread where the headers stop. The blank line should be "\r\n" on every platform.

Two methods build a response the same way: the default header, then the custom header, then a blank line from System.Environment.NewLine, then the content, and all of it goes to kSession.SendMessage. One overload takes content as a string and the other as bytes. The code comment says it plainly: the terminator is "\r\n" on Windows and "\n" elsewhere. HTTP wants CRLF, so off Windows a strict client may not see the end of the headers and may treat the body as more header lines.

The fix is to write a literal "\r\n" in both places and correct the comment. BuildDefaultHeader and BuildCustomHeader probably have the same problem, so I need to check whether each header line ends in CRLF or in Environment.NewLine. A test on a non-Windows runner should capture the sent bytes and assert the sequence "\r\n\r\n" just before the content, for both overloads.